Two bugs in piece movement. Undoing a turn that ends on the node where the turn began leaves that node unmarked and can block the next turn from starting. When a target is out of reach, the wrong target is dropped, so the piece heads the wrong way. Both should behave correctly.

On undo, the code un-marks the current node with OutEnColor, sets UndoOut so that OnTriggerEnter on the restored waypoint does not start a new turn, and then moves the piece to positions[0]. If the piece already stands on positions[0], it does not move. No trigger fires, so nothing clears UndoOut, and the node that was just un-marked is never marked again. I will set UndoOut only when the position actually changes. Otherwise I will call OnEnColor on NodeOn directly, since no trigger will do it. A test for undo should cover a turn that steps back to its starting node and check that one undo reverts the whole turn.

In the target handling, when more than one target remains, the code calls targets.RemoveAt(targnum). That removes the current target rather than the one the loop is checking, which is probably index n. I will change it to remove index n and then rerun TargetInitialize. A test should check which target names remain in the list afterwards and that the piece ends on the node leading toward the target it can reach.